A plate well control can break when it is first laid out at a size too small to hold its margin. The circle gets drawn with zero or negative size, and the later fitting to the real size then divides by that diameter, giving infinite or NaN transforms. Wells can then stay broken or invisible after the control grows. Wanted: a tiny first layout should leave the well undrawn and harmless, and the circle should appear correctly once the control gets a usable size.

Right now the arrange path rebuilds the circle only when MainContentVisual is null or mVisualIsDirty is set. Otherwise it reuses the cached drawing and scales it by actualWidth / mDiameter. _RedrawWell sets the radius to half the shorter side minus _mMargin, so any size at or below twice the margin makes the radius zero or negative. mDiameter then becomes zero or negative too. A visual exists, so the cache is rebuilt only if it is marked dirty, and until then every later arrange divides by that diameter. A zero gives infinity or NaN, and a negative value gives a mirrored, wrong scale.

I see three parts to the fix. First, clamp the radius at zero so a tiny size never produces a negative diameter. Second, treat a non-positive mDiameter as a reason to redraw, like a missing or dirty visual, so the next arrange at a usable size builds a real circle. Third, skip the transform step while mDiameter is not positive, so no division by zero happens. I prefer this to special-casing the division result, because the cached drawing is useless at zero size anyway. Redrawing costs little and fixes the cache itself. I also update the comments to say that a zero diameter now skips the transform instead of producing infinity or NaN.

One side effect: while the size stays too small, every arrange redraws an empty circle. That seems acceptable.

A test should arrange at a size smaller than twice the margin and check for no NaN or infinite transform. It should then arrange at a normal size and check that the circle is redrawn with a positive diameter and a finite scale.